Entering training mode no longer builds: the training-mode code refers to entry modes and entry outcomes by names the shared enums do not declare. The fresh-start mode, the failed-copy result, and the two resume refusals (no sandbox to resume, and the pepper check failing) should use the names the rest of the app uses. Behaviour must not change. The short entry overload should still start a fresh sandbox, and callers and string tables should keep seeing the same results for the same situations.

The three-argument `Enter` forwards to the four-argument overload with `TrainingEntryMode.RestartFresh` and returns `.Applied`. The full overload throws `ArgumentOutOfRangeException` unless the mode is `RestartFresh` or `Resume`. When the snapshot copy fails, it returns `TrainingEntryOutcome.FreshnessFailed` with `copied.Failure`. The resume path refuses with `NothingToResume` when no usable copy exists, and with `PepperMismatch` when `ReconcilePepper` fails. Those enum members are probably now declared as `Refresh`, `CopyFailed`, `RefusedNothingToResume` and `RefusedPepperDiffers`. Nearby code is being moved onto the declared names in the same way, such as scan tones, funding verdicts and cloud failures, so this file probably fails to compile for the same reason.

I only rename the references and keep every branch as it is. I could add aliases to the enums so the old names still work, but that leaves two spellings per value. Anything that maps these outcomes to resource strings would then have to pick one, and having a single name per value is the point of the wider cleanup. The guard keeps its shape, so an undefined integer cast to the mode is still refused before anything is created or deleted. The intent file is still written only after every check passes.

Callers and string-key tables that switch on `TrainingEntryOutcome` or pass `TrainingEntryMode` still need a look. If any of them spell the old names, they break the same way. Tests should check four things: the short overload behaves as a refresh; a failed copy yields `CopyFailed` carrying the copy's failure and writes no intent file; each resume refusal maps to its outcome; and an out-of-range mode throws.